When an existing news item is opened in the admin form, the attachment list and hidden record id do not reliably match the item being shown. The page can treat it as a new draft and load the user's leftover empty draft instead. Editing existing items should show their own id and files.

In the FormView's data-bound handling, the code decides between "new entry" and "existing entry" by checking whether FormView1.DataKey.Value is null. In the new-entry path it looks up the user's first blank draft in WebOA_News and takes its Id and file columns. In the other path it fills hdfId from DataKey.Value and reads the File0 to File9 name and size columns from the DataRowView. DataKey is only populated when DataKeyNames is configured, and that configuration probably cannot be relied on here. When it is missing, an existing row is mistaken for a new one. The data item itself is a more direct signal: it is null when nothing is bound and holds the row when something is.

So I will branch on FormView1.DataItem being null and read Id through DataBinder.Eval on the DataItem. That way both the branch choice and the id come from the same row the attachments come from. This only works while DataItem is available, which is during data binding. I will keep the existing cast to DataRowView for the file columns. The Lore, Archive and Files pages use the same pattern, and the Archive view counter reads DataKey["Id"], so those need the same fix. A test should open an existing item and check that hdfId equals that item's Id and its files are listed. It should also check that the insert mode still picks up the user's blank draft.